The game's shared helpers (number formatting, easing, time display) are split across two namespaces, DraraVan and Utilities. They need to live under one namespace so every script, this popup's bonus-timer text included, references a single place and the helpers stay consistent.

DoubleProfitPopUp shows the remaining ad-boost time in two places. One is the extend-bonus text and the other is the maxed-out text. Both build a TimeConfiguration from the seconds left until AdBoostEnd and call TimeToString, fully qualified as DraraVan.TimeConfiguration. The helpers are being consolidated into the IcyUtils namespace. Other scripts are moving from DraraVan and Utilities to IcyUtils, so the old qualifier here would probably stop compiling once DraraVan goes away.

I'll keep the fully qualified form and swap only the namespace prefix to IcyUtils. I won't add a using directive, because this file already qualifies the type inline, and that keeps the edit to the two call sites. The logic around them stays as it is: the early returns and the timeleft computation. What still needs a look is whether IcyUtils.TimeConfiguration keeps the same double-seconds constructor and the same TimeToString output. A test should check that both texts still render the same string for a known remaining time.